`Tile.canMoveTile()` currently reports every tile as not movable, so no tile can ever be moved. Blocked, room, empty, invalid, lift, teleporting and normal tiles should be reported as not movable, and the remaining tile types should be movable again.

Right now `canMoveTile` chains `m_eTileType != X` comparisons with `||`. A tile has only one type, so it differs from at least one of the listed values. That makes the whole condition true for every tile, and the method always returns false. The intent is clearly the opposite. The listed types (Blocked, BridgeRoom, ConferenceRoom, Empty, EngineeringRoom, SickBay, ShuttleBay, Invalid, Lift, Teleporting, Normal) are the ones that must not move.

The smallest correct fix is to turn each `!=` into `==`. The `||` chain then means "the type is one of these", and the early `return false` fires only for them. I could instead switch to `!=` joined by `&&` and invert the branch. A switch statement or a set lookup would also work. Keeping the existing shape is the least disruptive option, though, and it keeps the exclusion list easy to read. I'm assuming the code after this block returns true, which still needs a look. A test should check that each listed type returns false and that at least one unlisted type returns true.